The report footer code has a gradient brush named `pen2`. The name suggests a pen and a numbered copy, but the object is a gradient fill for the footer band. The variable should get a name that says what it is, so the drawing code reads clearly. Rendering must not change.

The footer routine creates a LinearGradientBrush that runs from white to light gray at 90 degrees. It fills the rectangle starting at x 10 at basDePage, largeur wide and 80 high, then draws the fine print and, for Rapport.mouvementInv, the legend. The brush is called `pen2`, which is misleading twice over: it is not a Pen, and the "2" tells the reader nothing. Other report code in the project is dropping numbered names like `brush2` and `df2` for descriptive French ones such as `brushGrisPale` and `dfDroite`. I'll follow that pattern and call it `brushDegrade`.

This is only a rename of a local variable. Its construction and the FillRectangle call change together, and nothing else references it. Fonts, brushes, coordinates and strings stay exactly as they are. No behaviour changes, so there is no new logic to test. A build, plus printing a report with the footer visible, should confirm the output looks identical.